In UIRankBattleSmallMapMono, the code that updates team marker sprites on the small map casts the result of GetComponent<UISprite>() with "as UISprite". The generic call already returns UISprite, so the cast does nothing and clutters the code. I want these redundant casts gone, keeping the marker behaviour the same, so the code reads cleanly and stops raising redundant-cast warnings.

In UIRankBattleSmallMapMono there are four places that find a child by team id with transform.FindChild and, when the child exists, fetch its UISprite to set spriteName to "yewaipvp_icon_08" or "yewaipvp_icon_12". Each one writes child.gameObject.GetComponent<UISprite>() as UISprite. The generic overload is already typed as UISprite, so the "as" cast is an identity conversion. It can never produce null on its own. It only adds noise and probably a redundant-cast warning from the IDE or analyzer.

I'll drop the cast in all four spots and leave everything else alone. That includes the null check on child, the FindChild lookups, and the sprite names. Behaviour doesn't change: a missing UISprite still gives null from GetComponent, and the following spriteName assignment would still throw, exactly as it does now. Adding a null guard on sprite would be a separate behavioural change, so I'm not mixing it in here. Switching to the non-generic GetComponent(typeof(UISprite)), where a cast would matter, isn't worth it either. Nothing else needs to change. A quick check that the markers still swap icons for teamids and newteamids is enough.